The ellipse, infinity and spiral paths do not lay their points out properly on the scene. The ellipse's radius percentages are clamped against the scene's pixel half-size instead of their 1 to 100 percent range. The paths should instead spread their points across the area a mover can reach: full radii touch the scene's usable edges, and the infinity figure crosses at the centre. A spiral that stops early and leaves fewer points than movers must still place every mover without failing.

The base path places movers in `SetMoverPositions` by spacing indices evenly, rounding `PointFs.Count / Movers.Count * i`. That is fine while there are at least as many points as movers. A spiral that I now cut off where it would leave the scene can end with only a few points, though. With, say, two points and five movers, the last index rounds up to the count and runs off the end. Taking the index modulo the point count wraps that mover back to the first point, which is what I want. The speed getter also needs to compare against `DefaultableMoverSpeed.Default` when deciding to fall back to the scene's speed. That is probably the enum member's current name.

The ellipse setters compare a percentage against `Scene.Size.Height / 2 - MoverDiameterActual / 2`, or its width counterpart, which mixes units. I will clamp them to 1 to 100 to match the path settings. The ellipse, infinity and spiral all need the same geometry: how far a mover's top-left corner can travel either side of the centre. That is half the scene size less half the mover diameter, and it also locates the centre. I will put that on the base class, plus a helper that adds one lap of `MaxMovers` points around a centre at given percentages. I prefer this to writing the trigonometry in each subclass. A vertical frequency of 1 gives the ellipse and 2 gives the figure eight. The spiral keeps its own loop because its radius grows with each turn and it must stop at the edge. It always keeps its centre point.

Tests should pin down a few cases. A 400 by 300 scene with full ellipse radii should span 0 to 370 across and 0 to 270 down. Radius values of 150 and 0 should clamp to 100 and 1. An infinity figure should hit its centre exactly twice and span plus or minus its width percentage. A spiral should grow strictly outward and stay inside the scene, even when it ends with fewer points than movers.